The energy and countdown tests spawn a full main menu screen, including its event panel. That panel brings in behaviour these tests don't care about, and the online energy test logs in through the app controller itself. Both tests should run in isolation from unrelated menu parts and share the common online setup.

EnergyRisesEachIntervalUpToTheMaximumOnTheOpenScreen calls AppController.Instance.login() directly and then spawns MainMenuScreen with nothing configured. BossCooldownMineAndLoriaCountdownsReachZero spawns the same screen. In both, the menu's eventGroup stays active. Its behaviour probably runs during the engine loop ticks that these tests rely on, so energy and countdown results may depend on state the tests never set up. The deck, upgrade and battle tests also log in through the controller, so I am moving all of them onto one Connect() call in the Online base. That keeps the login path in one place.

For the menu, I pass a setup callback to EngineLoop.Spawn that turns off m.eventGroup.gameObject. Changing MainMenuScreen for tests would be the other route, but the callback keeps the change local to the tests. I still need to check that the callback runs before the first tick and that eventGroup is always assigned, or the callback will throw. The tests should still show energy climbing to the maximum of 12 and the boss, mine and Loria countdowns reaching zero.